The test suite keeps repeating the same XML plumbing. Many test classes each carry their own copy of "select these nodes and return their inner text as a string array", some as private helpers (Shown in the corpus tests, Uids in the recycle bin tests, Texts in the settings tests) and some written inline. Assertions are hard to read, and every copy has to be kept in step by hand. I want one shared way to pull node texts out of a document, and one shared way to list what the recycle bin shows for a filter and account. The tests should be shorter and consistent, and what they check should not change.

Right now the corpus test class has a private Shown(filter, account) helper. It calls api.GetRecycleBin(0, 0, filter, account), selects RECYCLEBIN/EMAIL/UID and maps each node to its InnerText. The recycle bin tests have a Uids helper with that same selection. Elsewhere, the assign-list check in this class builds the same SelectNodes/Cast/Select chain inline on api.AssignCorpusItemsXml() for ASSIGNLIST/ASSIGNMENT/UID. The settings tests, the exclusion tests and the address-list tests each have their own variant. The logic is identical every time; only the XPath changes.

I'll put the "texts at a path" idea in one shared static helper, Nodes.Texts(document, path), and call it everywhere. The recycle bin query is a domain concept, so it belongs to RecycleBinTests. I'll make Shown public and static there, taking the MWPapi explicitly, and let the corpus tests call RecycleBinTests.Shown(api, ...) instead of keeping their own copy. Another option would be to put Shown on the shared node helper too. That would pull API knowledge into a generic XML utility, so I'm keeping it next to the recycle bin tests that already own Uids.

Once the inline chains and the local Shown are gone, this file no longer uses System.Xml directly, so that using can go. The other files lose their now-unused usings in the same way. System.Linq stays here because other code in the file may still need it; I should check that before touching it. The ordering matters: Nodes.Texts must return texts in document order, as an array, so Assert.Equal against new[] { s2, g1 } and the spam and not-spam sequences behave exactly as before. The existing assertions already pin that down, so no new tests are needed. The job is to confirm every test still passes unchanged.